The declaration form has several related faults. When column U changes, the values that should be copied from AR into Y and from AS into AC land one column too far to the right. A form whose only errors are on the annex tab is still reported as valid. After validation, jumping to the first table with errors often opens the wrong page, and for tables near the top it can ask for page -1. After certain edits, automatic calculation on the sheet stays off. All four should behave correctly so users see correct data, pages and validity.

When column U changes, the handler copies one cell into another using `(int)iRow - 1` for the row, which the comment calls 0-based, but it uses `iColThanhTien`, `iColNoiDung`, `iColMaNhomNg` and `iColSTT` directly as column indexes. The copy lands one column right of Y and AC and reads one column right of AR and AS. The column constants are probably 1-based, like the row, so I subtract 1 from every column index in both assignments, the same way the row is already adjusted. I fix it here and leave the constants alone, because they are probably used elsewhere in the file with their current meaning, and I still need to check that.

In `isValidDuLieuTK`, validity is decided only by whether `TabStrip[0]` is pink after `tinhTk` and `Validate_1`. The annex validation sets `TabStrip[1]` pink when `cellError == 2`, yellow when it is 1, and white otherwise. A blocking annex error therefore never makes the result invalid. I extend the check so that pink on either tab 0 or tab 1 sets `isValid = false`. Yellow stays a warning only, the same as on tab 0. I also update the comments in both places so they describe tabs 0 and 1.

The page for the first table with errors is computed as `Math.Round(rowStartError / _pageSize) - 1`. Rounding to the nearest page and then subtracting one is wrong in both directions. A start row of 45 with page size 20 gives 2.25, which rounds to 2 and then becomes page 1, but row 45 falls on 0-based page 2. Any start row under half a page rounds to 0 and becomes page -1, which is then passed to `ShowSheetTablePage`. The correct mapping for a 1-based row is `(rowStartError - 1) / _pageSize` with integer division. It makes rows 1 to 20 page 0 and rows 21 to 40 page 1 when the page size is 20. If a start row were 0, C# integer division truncates -1/20 to 0, so the result still cannot be negative. I don't keep the rounding approach with an adjustment, because any rounding puts rows in the second half of a page onto the next page.

In the edit handler, `winFpSpread.ActiveSheet.AutoCalculation` is set to false before the totals are recomputed, and nothing turns it back on. Formula cells on that sheet then stop updating for the rest of the session. After `ShowSheetTablePage` and before `ResumeLayout`, I set `sView.AutoCalculation = true`. I am assuming `sView` is the active sheet's view in this method, as elsewhere in the file, and I should confirm that it points to the same sheet that was switched off. If it does not, I should set it through `ActiveSheet` instead.

Nothing else needs to change in the file, though I want a quick look at whether other handlers turn automatic calculation off in a similar way. I also want to know whether anything else relies on the old page value, for example by adding 1 to make up for the off-by-one.

Tests should cover each fix. Changing U on a row should put AR's value into Y and AS's value into AC on that row, and leave the neighbouring columns untouched. A form with a pink annex tab and a clean main tab should come back invalid, and a yellow-only annex tab should not. The page helper should give page 0 for start rows 1, 5 and 20, page 1 for row 21, and page 2 for row 45 with a page size of 20. After an edit, `AutoCalculation` should be true on the active sheet.